The PMS job spares view model, and several sibling view models in the PMS jobs, work basket, orders, lube oil, voyage and base areas, give no typed way for other parts of the class to step in before a property changes or react after it does. Each bound property (component name, part id, quantity needed, estimated price and so on) should offer such optional hooks, so per-property logic can be added without editing the property bodies. If nothing uses a hook, behaviour should stay exactly as it is.

The spares view model in the PMSJobs namespace exposes bindable properties such as ComponentName, ScheduleTaskId, VivId, QuantityNeeded, PartId, PartName, MakerReferenceNo, DrawingPosition, NumberFitted, MeasurUnit, MlaIdPartType, PartType and EstimatedPrice. The class already ends with logic such as the navigation to add or edit spares. The property setters probably follow the pattern of calling an On<Name>Changing hook that takes the incoming value by ref, and an On<Name>Changed hook after the value is stored. If those hooks are not declared, the calls have nothing to bind to. I declare them as partial methods at the end of the class. With no implementation they cost nothing, and the compiler drops the calls. Any partial part of the class can implement just the hooks it needs. The other option, virtual methods or events, would add overhead and force the classes to be inheritable, for no gain.

The hard part is matching signatures. The ref parameter type has to match each property exactly: System.Nullable<System.Int32> for QuantityNeeded and NumberFitted, Nullable<decimal> for EstimatedPrice, and String for the rest. If any type is wrong, a call will fail to resolve. I apply the same pattern to the sibling view models, keeping their own naming, including the lower-case property names in the lube oil model such as grdId. A build check is the main test. A small test could also confirm that setting a property still raises change notification and leaves the value unchanged when no hook is implemented.